Stopping a storm does not fully stop it. If it is stopped before the rain begins, the thunder and the rain can still arrive later. Only the clouds in the first movable layer fade out, and those in the second layer stay on screen. The rain sound's fade-in also never ends: it keeps raising the volume instead of stopping at full. A stopped storm should leave no pending thunder or rain and no leftover clouds, and the rain sound should fade in once and then stop.

When a storm starts, two cloud-building callbacks run on a repeat schedule and go into the WolkenBildung list, probably so that stopping the storm can unschedule them. The rain start is different. It is an anonymous ScheduleOnce at 22 seconds that plays the thunder and schedules another anonymous callback 3 seconds later. That second callback resets Rain, adds it to the layer and fades in the sound. Neither callback is in WolkenBildung, so nothing stopping the storm can cancel them. I'll store both as named Action<float> values, schedule those same delegates, and add them to WolkenBildung. Unscheduling then has the exact references it needs, which inline lambdas could not give it. I still need to check that the stop path really unschedules every entry in that list. Unscheduling a once-callback that has already fired should do no harm, but I'll confirm that too.

The fade-out loop only walks LM.I.Level.Movables.Children. Clouds also live in LM.I.Level.Layer.Movables2, so I'll iterate over both child lists together. That needs System.Linq for Concat. The existing try block and the cast to CCWolke still filter out anything that isn't a cloud.

BlendeRegenSound raises the volume by 0.05 per tick and unschedules itself only when the volume reaches 100. Since the volume scale is 0 to 1, it keeps running for a very long time. The limit should be 1, and the comment should match.

A test should stop a storm that has clouds in both layers and check that all of them fade. Ideally it also stops a storm before the 22 seconds are up and confirms that the rain never starts.